The code that builds the per-feature license availability map uses confusing local names. The loop variable for a single client feature is called "features" (plural), the newly built entry is "tempFeatures", and the lookup result in the decrement loop is "voiceLongFeature", even though it can be any client feature type. Rename these so the code reads clearly to the next maintainer. Behaviour must stay exactly the same.

The method reads the license file item from licenseProxy and walks its ClientFeatures. For each feature whose Type is not in clientFeatureTypes, it creates a ClientFeatureLong with Total and Available both set to LicenseCount and adds it to a dictionary keyed by type. A second loop then goes over each user license's ClientLicense.ClientFeatureTypes and decrements Available on the matching dictionary entry via TryGetValue. The logic is fine. The names mislead: "features" holds one item, "tempFeatures" is a single ClientFeatureLong that is stored rather than temporary, and "voiceLongFeature" suggests a voice-specific type that the code does not limit itself to.

This is a pure rename. I'll call the loop item clientFeature, and the built and looked-up values clientFeatureLong in both places, which matches the type and the dictionary name. The existing variable named "feature", the ClientFeatureType, stays as it is to keep the change small. The two clientFeatureLong names sit in separate scopes: one in the first foreach's if-block, the other as an out var in the later loop. So they do not clash, but I'll confirm it compiles. No other code changes are needed. The existing tests on computed Total and Available counts should pass unchanged, and that is what confirms nothing shifted.